The service's daily log goes nowhere when the Logs folder beside the entry assembly doesn't exist. The write fails, the exception is swallowed, and every message is lost without a trace. Logging should work on a fresh install, with the folder appearing on its own.

Right now writeLog in csUtilsServicio builds the path ApplicationPath() & "\Logs\log" plus yyyyMMdd plus ".txt" and opens a StreamWriter in append mode. The StreamWriter can create the file but not a missing directory, so on a fresh install it throws. The surrounding Try swallows that, so nothing ever reaches disk and nobody notices. The doc comment even says the folder is not created here. The fix is to call Directory.CreateDirectory on ApplicationPath() & "\Logs" just before opening the writer. That call does nothing if the folder already exists, so I don't need an Exists check first.

I'm not moving folder creation into startup because this spot covers every caller and also the case where the folder is deleted while the service runs. If creation fails, for example for lack of permission, the existing Try still swallows it, same as today. The connection class logs the same way and needs the same treatment. The doc comment should change to say the folder is created when missing. A test should start with no Logs folder, call writeLog, and check that today's file exists with the message in it.